Running `cd .\name` sends the shell to the wrong folder: it climbs out of the current folder instead of entering the named child. `.\x` should mean "x inside the current folder", as users expect, with each extra `.\` prefix going up one level.

The cd test currently covers going into a child, going up with a dot-backslash prefix, entering a quoted name and jumping to an absolute path. It never checks the plain `.\child` case from inside a subfolder. The resolver splits the input on `.\` and, before the fix, climbs one parent for every piece. For `.\inner` that gives an empty piece and "inner", so it climbs twice and appends "inner" two levels too high. The fix in the resolver makes only prefixes beyond the first climb. The test needs to pin that meaning down so the off-by-two cannot come back.

I am extending the existing test rather than writing a new one, because it already ends sitting in `sub` after the absolute-path cd. I change the setup to create `sub/inner/` alongside `my dir/`, then run `cd .\inner`. The test should assert that Current equals Root/sub/inner and that Errors is still empty. A separate `.\.\a` case would be worth adding later to cover the parent-climbing side.